The common confirm dialog misbehaves in a few ways. When a button's label sits under an object that is inactive at setup time, the custom confirm or cancel text is not applied and setup can fail. A button set up without a callback does not close the dialog. A callback that opens the next confirm dialog has that new dialog closed straight away. The dialog should always show its given texts, always close when either button is chosen, run the chosen callback at most once per setup, and let a callback chain into another dialog.

Today SetUp finds each label with GetComponentInChildren<Text>(). That call skips inactive objects, and SetUp only activates ConfirmButton later in the method. A prefab whose button or label starts inactive therefore returns null, and writing .text throws instead of applying the text. Passing true to include inactive children fixes this without touching the prefab. I also pull in the HasInstance checks for LevelManager in the unpause paths, so a test scene without a LevelManager does not create or look one up as a side effect.

The callback wiring is the bigger problem. _onConfirm and _onCancel are only replaced when a callback is given. With a null callback, the subject left in the field is either the initial one with no subscriber or a previous setup's one. A click then probably does nothing, or fires a stale handler. Keeping the null guard and adding an else branch would split the logic in two. I would rather always create a fresh subject with Take(1) and call the callback through ?.Invoke. Then every setup closes on either button and runs its own callback at most once. The order also changes. Right now the callback runs before Close(), so a callback that reuses the popup for the next question gets closed immediately. Calling Close() first and then the callback keeps the chained dialog open. _actionTaken is still set first.

Since _onConfirm is now never null, the comment about showing the confirm button needs updating. Tests should cover several things. Custom texts appear even with inactive labels. Each button runs its callback exactly once, even on repeated clicks. A button with no callback still closes the dialog. A callback that opens a new confirm dialog leaves it open.